The battle entry manager hard-codes the battle squad size as the number 9 in several places: the fuel-requirement array and the loops that reset member and enemy slots. If the squad size ever changes, these spots can drift apart and cause index errors or slots that never get reset. I want the size tied to the game's single definition of the maximum battle member count. While in the file, the star, level and battle-power helpers should lose their throwaway temporaries. Behaviour must stay exactly the same: same sums, same power formula, same reset values.

Right now `battle_member_needFuel` is sized with `new int[9]`. `InitBattleMember` loops `i < 9` to set `battle_memberID` and `battle_memberID_enemy` to -1 and the fuel entries to 0. `InitBattleMember_OnlyEnemy` does the same for the enemy IDs. The 9 is a magic number that stands for the squad size. This cleanup pass is already swapping magic values for named ones elsewhere, such as the language checks against `GAME_LANGUAGE_TYPE.Kor`, so I'll use `GameDefine.MaxBattleMember` for the fuel array size and for both loop bounds.

One edge case needs care. `battle_memberID`, `battle_memberID_enemy` and `battle_memberLV_enemy` are still built from literal initializers with nine -1 entries, and the reset loops index into the first two. If `MaxBattleMember` is anything other than 9, the loops go out of range or miss slots. I need to confirm the constant is 9. I'm leaving those initializers alone for now because the -1 fill values are explicit. A follow-up could build them from the constant too. `GetBattleMemberNeedStar` and `GetBattleMemberNeedLevel` already loop over `battle_memberID.Length`, so they don't depend on the literal.

The other edits are pure tidying. In `GetBattleMemberNeedStar`, `pivotNeedStar` is an odd name for a plain sum, so I'll rename it `needStar`. Both it and `GetBattleMemberNeedLevel` drop their one-use temporaries (`starVal`, `lvVal`) and add `InstanceDataManager.GetHasTankInfo(...)` results straight into the total. `GetBattlePower` returns `totalLv + totalStar*10` directly. The -1 skip and the arithmetic don't change. Any other code that relies on a nine-slot assumption, such as UI slot lists, probably deserves a look later, but nothing outside this file has to change for this step.

Tests should pin down four things. After `InitBattleMember`, every member and enemy slot is -1 and every fuel entry is 0. `InitBattleMember_OnlyEnemy` touches only the enemy IDs. The star and level sums skip -1 slots and add the rest. `GetBattlePower` still equals level plus ten times stars, for example 5 and 2 giving 25.